Several general ledger screens have nothing behind them. The chart-of-accounts pickers cannot list accounts by type, status, nature (including income-or-expense) or account type. The cost centre lists cannot filter by type or status. The trial balance report, both by account and by secondary account, returns nothing. These lookups and the report need to return real data for the current company. "02", "00" or an empty value must mean "any". A group account's totals must include the accounts beneath it, and each trial balance row must carry opening, debit, credit and closing figures.

The data-layer class in GLDataLayer.GL has a methods region that ends after an existing method using the usual pattern: a try block, then a catch that rethrows. Nothing in it serves account lists, cost centre lists or a trial balance. The business classes in GLSetup need those queries so the pickers and the report pages get data. I am putting the three queries here, one for each concern, and having the business side call them with Utilities.CompanyCode.

The account and cost centre lists follow one shape. I start from a company filter at @0 and add AND clauses only for choices that are actually set. Each placeholder is numbered from values.Count at the moment it is added, so the numbering stays dense however many filters apply. A small Chosen helper treats null, empty, "02" and "00" as "no filter", because the pages use those codes for "all". The optional column filter builds an IN list, one placeholder per code. That lets nature, account type and the two-nature income/expense case share one method. The filter applies only when the first code is chosen, so a lone "02" means any. The column name goes into the text directly, not as a value. That is acceptable only because the callers pass fixed names such as CA_NATURE and CA_ACCOUNT_TYPE, and I will keep it that way. Results are ordered by code.

The trial balance is the harder part. The page sends a movement condition and an opening condition that share one numbered value list. I turn each into SQL with VoucherEnquiryDL.ToSql, and VoucherEnquiryDL.With adds the company code to the values. I put the company placeholder at index values.Length, which assumes With appends the code at the end. That still needs a look. An empty movement becomes "1 = 1" and an empty opening becomes "1 = 0". Each sum is a CASE over one condition, and the WHERE keeps a line only if it meets either condition.

For the plain report, a line counts toward an account when its account code begins with that account's code (LIKE CONCAT(code, '%')). A group account therefore adds up everything under it without a recursive walk. This relies on codes being strictly prefix-hierarchical, which is probably true of how codes are built here, but I should confirm it. For the secondary report, I join through GL_COARELATIONS to the related chart accounts and group by the secondary code. Its nature column is blank because secondary accounts have none. The amounts use IFNULL, so a missing debit or credit counts as zero.

I compute the closing balance in C# after the query rather than in SQL. Computing it in SQL would repeat both conditions a third time. The query returns a CLOSING column cast to decimal as a placeholder. I then fill it with opening plus debit minus credit, or with opening alone when closingIsOpening is set, because the opening condition already covers the period in that case. OPENING cannot come back null, since every group has at least one line and the CASE expressions fall back to 0. Accounts with no qualifying lines simply do not appear.

Tests should check that "02", "00" and empty drop each filter, and that the placeholders number correctly when only some filters apply. They should check that two natures produce an IN over both, and that a group account's debit and credit equal the sum of its children. The closing figure should be checked in both modes. For the secondary report, lines of several related accounts should total under one secondary code, and the company code must bind to the placeholder after the page's own values.